Document requires OriginalFileCreatedBy, SystemNote and RefusalGroundsFromRemoving to hold a string, yet these values are often genuinely absent. Callers such as test setup have to invent placeholder values like "behandelaar" or empty strings just to build a document. These three fields should be optional.

Right now the Document entity declares OriginalFileCreatedBy, RefusalGroundsFromRemoving and SystemNote as non-nullable strings. Other optional fields around them, like RefusalGrounds and OriginalFileCreationDate, are already nullable. Because these three are not, the DocumentHost test helper fills them with a fake creator name and empty strings so the object satisfies the model. That hides the real state, which is "not known" or "not set". I plan to mark all three as string? and not default them to empty strings in the entity, because an empty string and a missing value should stay distinct. Once they are nullable, the placeholders in DocumentHost can go.

Other properties such as DocumentHash and HierarchyString stay non-nullable here. I still need to check the EF configuration and migrations. The database columns probably need to allow NULL, and that may call for a migration. I also need to review readers of these properties, for example mapping to DTOs or string operations, since they may now get null and must handle it. A test should create and persist a document without these three values, then read it back with nulls and no exception.